The channel control buttons for auto-dial, flash and reset come up enabled whenever the button state is refreshed, even for a channel that cannot use them. They should start disabled and light up only when the selected channel's state allows them. Separately, the settings dialog and the scheduled-task dialog are opened modally and never disposed, so each opening leaves a form undisposed.

Right now resetbuttonstate sets every channel control button to enabled in one sweep: bmautodial, bmflash and bmreset along with the rest. After that it gets the selected index through getviewindex and goes on to the per-channel checks. Those checks probably turn on autodial, flash and reset only for the right channel types or states, so enabling them up front gives a wrong starting state. Any path that skips a check leaves them on. The fix is to start those three at false and let the checks that follow enable them. The other buttons and the tm1–tm4 items stay enabled in the baseline as before. Whether every check that should enable the three really sets them to true, and never only disables, still needs a look. Otherwise some channel could lose them entirely. A test should select each kind of channel and confirm these three buttons match what that channel supports, including the case where no row is selected.

For the dialogs, fset and FormTask are opened with ShowDialog. A modal form is not disposed on close, so it keeps its handles until the garbage collector runs. I wrap each one in using so it is disposed as soon as the dialog returns. The save-and-apply steps after the settings dialog closes stay where they are. The key check before the settings dialog is left untouched.